When a unit's attack target dies before the unit's first shot is fired, the unit stays stuck in its attacking state on the dead target. It should drop the dead target and move on to the next enemy in range, playing its attack animation as it does.

Inside the isAttacking branch, the unit looks at attackingUnit and then checks whether to stop attacking: no units in range, the agent moving again, or the target being dead. That whole check sits inside an attackTick != null guard. The attack coroutine only exists once the unit has actually started firing. So if the target dies between isAttacking turning true and the first tick, the exit path is skipped. The start condition just below also fails, because it requires the target to be alive. The unit sits facing a corpse and never retargets.

The fix is to run the stop conditions on every frame of the attacking state. Only the StopCoroutine call itself needs the null guard. attackTick is still cleared and the method returns either way. I prefer this to adding a separate dead-target check, because it keeps a single exit path. A test should let an opponent lock onto a target, zero that target's health before any shot, wait, and then assert three things: the first target is dead, the new attackingUnit is alive, and the animator is playing "Attack".